In the devices list, typing a full stop ('.') starts removing the selected device, while pressing Delete does nothing. Delete should remove the selected device and '.' should do nothing. Enter should still open the editor. The other lists that use Enter and Delete need the same fix.

listViewDevices_KeyPress compares e.KeyChar against (char)13 and (char)46. KeyPress only fires for keys that produce a character. Enter produces a carriage return, so that branch works. Delete produces no character, so it never reaches this handler at all. Character 46 is '.', which happens to share its number with the Delete key code. The result is that the period key triggers RemoveDevice and the Delete key is ignored.

The fix is to handle KeyDown and compare e.KeyCode with Keys.Enter and Keys.Delete. I could keep KeyPress for Enter and add a separate KeyDown only for Delete, but one KeyDown handler is clearer and catches both keys in the same place. The existing early-return guard and the try block stay as they are. The designer wiring has to change from KeyPress/KeyPressEventHandler to KeyDown/KeyEventHandler, or the renamed handler won't compile or won't be attached. The folders and online-sources lists, and the devices list in the other variant, have the same bug and need the same fix.

A test should select a row, then send '.' the way the keyboard does (KeyDown for OemPeriod, then KeyPress '.'). It should check that no removal confirmation appears. It should then send the Delete key and check that exactly one confirmation is asked, answering No so that nothing is removed.